Other role-related code looks up logic units by names that LogicType does not define, such as LogicType.Move, Attack, Canvas, Mount, Crit or Leap. LogicType also has no slot for a title logic. The project needs these references to resolve and compile without editing every caller.

LogicType today only declares upper-case integer constants, ending with LEAPING = 13. Code elsewhere, which is probably being reconciled at the same time, still uses other spellings: Move, Movement and Role for the movement logic, Canvas and CANVAS_BUBBLE for the canvas, Crit for the partner attack, and Leap for leaping. Those references don't compile. I'm adding aliases as extra const ints that point at the existing constants. That adds no new index, so a slot dictionary or array sized by the highest number still works. A new TITLE = 14 gets its own number. Renaming all the callers is the alternative, but the sibling alias classes for BehaviourType and ActionType follow the same approach.

One thing to watch is that several aliases share a value. Nothing should iterate LogicType constants by reflection and expect distinct entries. Whatever sizes storage from the highest logic index also needs a check that it now accounts for 14. A test should confirm that each alias equals its target and that TITLE does not collide with any existing value.